The shared page helpers in the RALDATIA.PageBase namespace no longer bind cleanly to the site services under RALDATIA.User: the mini cart, the hot-sale and menu blocks built from CMS lists, and the group-buy share links. They call those services through the short name `User`, and that short name is no longer a safe way to reach them as the surrounding code grows. I want these calls to always reach the RALDATIA.User cart, CMS and share services, with no change to what the pages render. The project has to build, and the storefront header, menu and share bar must keep working.

Several static helpers here call into the RALDATIA.User namespace through the bare prefix `User`. GetMiniCart reads the cart with `User.ShopCartV2.GetShopCart` and deletes stale group-buy rows with `User.ShopCartV2.DeleteShopCartItem`. GetHotSale and GetMenuItem load CMS lists with `User.Cms.GetCmsList`, and GetMenuItem also loads each item's sub-menu. The share block builds four links with `User.Share.GetShareUrl`. The only thing that lets these compile is that `User` happens to resolve to the RALDATIA.User namespace from inside RALDATIA.PageBase.

That is fragile. A simple name like `User` is looked up through enclosing scopes and imported namespaces before it settles. A page-base type probably sits near ASP.NET's `Page.User` property, and other projects are now growing types and namespaces with overlapping names. The same work elsewhere points that way. The CMS helper in RALDATIA.User is moving from `UserCms` to `Business.UserCms` and dropping its ServiceStack.Redis import, now that RALDATIA.Business has its own `Redis` class. A sibling page-base file is changing its bare `Cms.GetCmsList` calls to `RALDATIA.User.Cms.GetCmsList`. So the short names are becoming ambiguous, or may silently bind to the wrong thing, and this file needs the same treatment.

The fix I want is the smallest one that removes the guesswork. I will write every one of these calls with the fully qualified `RALDATIA.User.` prefix, matching the sibling file. I could add a using alias for the User namespace, or rename something to dodge the clash. An alias only adds another name that can collide later, though, and renaming a service namespace touches far more code than this. Full qualification here is explicit and local. It also matches what the other files now do.

For the CMS lists, I will write the element type as `List<CmsItem>` instead of `List<RALDATIA.Model.CmsItem>`. This works only if `CmsItem` resolves to RALDATIA.Model through a using directive in this file. I still need to confirm that directive is present, or add it, and check that no other `CmsItem` is in scope that could make the short name ambiguous. The return type of GetCmsList is `List<CmsItem>` in the RALDATIA.User file, which imports RALDATIA.Model, so the types should line up.

None of the logic changes. The missing-or-empty cart path still returns its message with totalCount left at 0. A group-buy row whose variant no longer resolves is still deleted and skipped. GetMenuItem still returns "" for a null top-level list and still skips a null sub-list. The share links keep the same service keys, URL, title and logo path. Because only name binding changes, the thing to watch is that every call lands on the same method as before, not on an overload or a type from a new namespace. I also need to search the rest of this file and nearby PageBase files for any other bare `User.` or `Cms.` prefixes that should be qualified the same way.

A clean build is the first check, since a wrong binding shows up as a compile error. Beyond that, a test should render the mini cart for an empty session and confirm totalCount is 0. It should also render a cart with a stale group-buy item and confirm that item is removed. For the CMS side, it should confirm that GetHotSale and GetMenuItem produce the same markup for a known CMS key, including the sub-menu items. Finally, it should confirm that the share block still emits the sina, tqq, renren and kaixin links built from the same arguments.